The leaderboard game tests each repeat the same pause-and-resume clock check and the same exit-and-leaderboard check. The copies have drifted: some confirm the pause screen goes away after resume and some do not. These checks should be written once in the shared test base so every game is held to the same standard and is easier to maintain.

In the CatchItllAllShapely test, the pause block calls "CIAButtonManager PauseGame" and captures timeText. It then waits 3 and asserts that only gamePause shows and the text has not changed. Next it runs the timer hook, waits 2, checks that gameScene is back and that the text has moved on. After that, one Run call chains Home, exitButtonClicked and ShowLeaderBoard, then asserts the main menu, the CalroriaMainApp load and the hall-of-fame URL. MilkyWay and MilkPirates have nearly the same pause block but skip the screen check after resume. So I'm pulling both blocks into helpers on GameTest. After resume, the helper asserts that the paused screen no longer shows, rather than that a particular round screen is back. That way it covers every game without needing the name of the game screen.

For the exit flow, the menu assertion has to go between Home and exit. That means splitting the chained Run: Home runs alone, the gameMainMenu check follows, and then the helper runs exit plus board. The helper asserts the LoadLevel line and whatever page line is passed in, since MilkPirates uses ExternalEval and not OpenURL. The test should still show that the clock freezes during the pause, restarts after resume, and that both output lines appear.